The self-service tax payer lookup finds a taxpayer by email alone, even when the supplied phone number belongs to no one on that record. It should succeed only when both match the same taxpayer. Agent registration should also clean up its pending ad hoc record reliably.

The taxpayer check filters Taxpayers on Email only and takes the first row, so the phoneNo the caller passes has no effect on the result. I want the match to also require a Telephone row with the same TaxPayerReferenceNumber whose PhoneNo1, PhoneNo2 or PhoneNo3 equals phoneNo. I will write it as an Any subquery inside the Where rather than a join. A join would repeat the taxpayer once per Telephone row, while Any keeps one candidate per taxpayer and leaves FirstOrDefaultAsync unchanged. A test should seed a taxpayer and a phone, expect success with the right number, and expect succeeded false with null data for a different number.

In agent registration, when AdhocRegID is above zero the code builds a stub AdhocReg holding only that ID and removes it. That stub probably clashes with a tracked instance of the same key, or it fails on save if no such row exists. Removing the pending registration entity that the method already holds, when it is not null, avoids both problems. I still need to confirm where pendingRegistrationResult is loaded.